The disperse-points tool reads the chosen units from its linear-unit parameters (tolerance and radius) by calling `SelectedUnits()` as a method. That accessor is now meant to be used as a plain read-only property on `LinearUnitParameter`, so these call sites no longer match how the parameter is exposed and the tool has to catch up. The tool should keep behaving exactly as it does now: the same unit statistics, the same conversions to the spatial reference, and the same saved configuration for tolerance and radius.

Today the tool calls `SelectedUnits()` on `LinearUnitParameter` in several places. When it builds the run configuration, it takes tolerance units and radius units, records them through `ToolStatistics.SetValue`, and feeds them into `ConversionUtils.Convert` with the spatial reference. In the same code the tolerance `Distance` gets its `Units` from `SelectedUnits().GetUnit()`, but only when the units are not default. The code that saves state copies the units into `ToleranceConf.Units` and `RadiusConf.Units`. The validation path compares radius and tolerance units and converts the radius when they differ.

The need comes from `LinearUnitParameter` exposing the selection as a property. Every use that treats it as a method has to switch to property access, or the tool stops compiling. I don't plan to add a small shim method that keeps the old call shape. Having two names for the same value would invite drift, and the property says what this is: cheap state with no side effects.

This is a mechanical rename, so the values stay the same. Each site still reads the same selection, and the default check before `GetUnit()` stays as it is. The `!=` comparison between radius and tolerance units in validation is also untouched. One thing I notice while I'm in here: `toleranceConfig` is only assigned inside the branch that checks `IsEmpty2` and `HasValue`, yet `toleranceConfig.Value` is used right after that branch. That is existing behaviour and not part of this rename. I'll leave it out of this change rather than mix concerns.

Other callers of `SelectedUnits()` in the project probably need the same switch, and so do any other tools that use `LinearUnitParameter`. I'll search the solution for the method form and fix every hit, so the build is clean everywhere and not just in this tool. I also need to check that the property's type matches what the method returned. Otherwise `GetUnit()`, the `ConversionUtils.Convert` overloads, and the assignments into the conf `Units` fields could resolve differently.

For tests, I want to pin down that tolerance and radius units picked on the parameters still end up unchanged in the statistics and in the saved `ToleranceConf` and `RadiusConf`. A radius given in units that differ from the tolerance units should still be converted into the tolerance units during validation. When both use the same units, the radius value should come through unchanged. When the tolerance units are default, the tolerance `Distance` should still get null `Units`.